The per-measure spectral features depend on the order of the audio blocks. Two identical blocks of a measure give different band values, because every block after the first is analysed as if it carried leftover signal. Each block should be measured on its own, so identical sound gives identical features.

Both feature loops fill `input` with one 2048-sample block, scaled from unsigned 8-bit PCM. They then call `WaveAnalyzer.FFT(input, fftY, ref fftX, ref fftY, size)`. The imaginary input is `fftY`, and that same array also receives the output. For the first block it is probably still zero, so that block is right. Every later block is transformed with the previous block's imaginary spectrum as its imaginary part, so the band sums drift from block to block. This happens in the loop indexed by `2048 * buffer` and in the loop that starts at `dis`.

The samples are real, so I will pass a fresh zeroed array of the FFT size as the imaginary input on each call. I could clear `fftY` first, but that still hands `FFT` the same array as both input and output, and I would rather not depend on how it handles that aliasing. A new array per block costs little. A test should feed a measure of two identical blocks of a pure tone. Each block's band values should match the other's, and the energy should land in the expected band. It should also check that an empty trailing block reads zero.